The device page's tab-click tracking no longer matches the current tracking definitions. When a user clicks the program, schedule, protocol-debug, real-time-debug or monitor tab, the view model still reports operation types and page names under their old identifiers, which the tracking enums no longer use. This code now fails to build against them, and the events would not line up with what analytics expects. Each tab click should report the current operation type for that tab. It should also report the current page name for a group or for a single device, while keeping the device serial number as it is now.

Each of the five tab handlers in this view model starts the same way: OnUCTerminalManage, OnScheduleManage, OnProtocolDebugging, OnRealTimeDebugging and OnMonitoringManage. Each calls TrackingPointManager.Instance.TryTrackDeviceTabClick with a DeviceTabClickOperationType and a lambda. The lambda builds the properties through TrackingPointBuilder.BuildDeviceTabClickProperties. It passes the same operation type again, a DevicePageName picked by whether _treeDeviceItemModel?.IsGroup is true, and the device serial number or an empty string. After that each handler does its own tab switching, which is not part of this problem.

The trouble is the identifiers. The handlers use ClickProgramTab, ClickScheduleTab, ClickProtocolDebugTab, ClickRealtimeDebugTab and ClickMonitorTab, plus DevicePageName.DeviceGroupPage and DevicePageName.DevicePage. The tracking enums now name these ProgramProduction, SchedulePlan, ProtocolDebug, RealtimeDebug and MonitorControl, with Group and Device for the pages. The same sweep of renames runs through the project: message topics such as network becoming device_net, LoadType.Fail becoming LoadType.Error, and GeneralPromptBoxResultType.Yes becoming Confirm. So this file just has to follow the current names.

I could add obsolete aliases on the enums so the old names keep compiling. But the enum value is what ends up in the reported event. Two names for one value invite later drift, and the other files clearly move to the new names instead of keeping both. Another option is one helper for the whole five-way pattern. That would be a bigger refactor than this task needs, so I keep each handler's shape and only swap identifiers. In every handler the operation type appears twice, once as the key for TryTrackDeviceTabClick and once inside the builder call. Both uses must get the same new member, or the gate and the payload would disagree. I check that pairing in all five handlers.

The mapping has to stay one-to-one. Program/terminal manage becomes ProgramProduction, schedule becomes SchedulePlan, protocol debugging becomes ProtocolDebug, real-time debugging becomes RealtimeDebug, and monitoring becomes MonitorControl. The group test stays `IsGroup == true`, so a null tree item or a non-group item still reports the plain device page. Only a confirmed group reports Group. The serial number fallback to an empty string stays the same, and nothing else in these handlers changes.

Outside this file, I still need to search the project for any other use of the old operation-type and page-name members, such as other view models or tracking helpers. Every caller must compile against the same definitions. I also need to confirm how BuildDeviceTabClickProperties turns these members into reported strings. If it relies on the member names rather than explicit mappings, the wire values change with the rename, and analytics should expect that.

A test should click each of the five tabs with a group selected and again with a single device selected. For each click it should check three things: the operation type passed to TryTrackDeviceTabClick matches the one in the built properties, the page name is Group or Device as expected, and the serial number is the selected device's. It should also cover a click with no tree item set, where the page name falls back to Device and the serial number is empty.